Power-up cans can appear at any point in a run, including the first few miles, which makes the early game too easy and undercuts their value as a later reward. Cans should only start being placed from mile five onward, and earlier stretches should never spawn one.

The obstacle spawning logic probably has no distance gate for power-ups today, so the can is one of the candidates whenever a new obstacle row is generated. I want the placement check to look at the current mile and skip the can entirely below mile five, leaving other obstacles untouched. Doing it at placement time rather than hiding or removing cans after they spawn keeps the layout consistent and avoids empty gaps. I also want a static flag on Obstacle, g_bPowerUpSpawned, set whenever a can is actually placed, so tests can observe it. It has to be reset per Session, or the second run in a test would see a stale value.

The test should pin down both sides of the boundary. Starting at level 4 and autoplaying up to 2000 steps until either a can spawns or the GameResult screen shows, the run must end with GameResult and no can. Starting at level 10, a can must appear within 2000 steps. That second case guards against the gate suppressing cans entirely.